Right-clicking a row in the CQ grid behaves wrongly on the regular .NET runtime. The grid already shows its row context menu there, and our Mono fallback shows it a second time. The menu should appear exactly once per right click on both runtimes. A row that yields no menu should not throw.

dgvCQs_CellMouseClick is there because Mono's grid never raises RowContextMenuStripNeeded. It turns a right click on a row into a call to dgvCQs_RowContextMenuStripNeeded and then shows the menu it returns. But it runs on every runtime. On .NET the grid already supplies cmsCQ itself through that event, so the handler shows the menu a second time. It also dereferences a.ContextMenuStrip with no check, so it would throw a NullReferenceException if the handler ever left the strip unset.

I'll keep the fallback but limit it to Mono by returning early when Type.GetType("Mono.Runtime") is Nothing. That fits better than removing the handler, since Mono still needs it. I'll use a null-conditional Show at Cursor.Position in screen coordinates, which drops the PointToClient step. I'll also pass sender through instead of naming dgvCQs. A test should check that on .NET a right click on a row opens exactly one menu, with tsmiCQDel tagged to the clicked item. On Mono it should open the menu too. Header clicks (RowIndex < 0) and left clicks should do nothing.